Search URLs built for this site start at page 20 instead of page 1. A three-page search fetches pages 20–22 and skips the first nineteen pages of results. Searches should begin at the first results page and cover the first iPageCount pages in order.

The loop fills etSearchInfo.lstSearchUrl with one URL per page, using i + 20 as the page number. With iPageCount pages it requests 20 through 20 + iPageCount − 1. The comment states that offset on purpose, but the site's search pages number from 1. As a result, the results a user most wants are never fetched. The fix is to change the offset to i + 1 and update the comment. I could instead run the loop counter from 1 to iPageCount inclusive, but keeping the zero-based loop with an explicit +1 matches the existing structure and keeps the loop bound unchanged. The keyword encoding and the search_type=3 query stay as they are.

If iPageCount is 0, no URLs are added, as before. Other search rules elsewhere may use a similar offset, and those are probably worth a look. A test should set iPageCount to 3 and assert that the list holds exactly three URLs with page segments 1, 2 and 3 in that order, each ending with the encoded keyword.